In the float-lerping animator action, the local variable that holds the actor's Animator is named `director` in End, Trigger and UpdateTime. That name misleads anyone reading the timeline code into thinking it refers to a director object. The variable should carry a name that matches what it holds, with behaviour unchanged.

Right now End, Trigger and UpdateTime each fetch an Animator with actor.GetComponentInChildren<Animator>(), return early if it is null, and then call SetFloat with FloatName. End sets To, Trigger sets From, and UpdateTime sets Mathf.Lerp(From, To, time / duration). All three store the component in a local called `director`. In a namespace named CinemaDirector, where "director" already means something else, that name is confusing and invites misreading.

I'm renaming the local to `animator` in all three methods. The fetch, the null guard and the SetFloat calls stay exactly as they are. I could pull the lookup into a shared helper, but that is a structural change beyond what this asks for, so a plain rename keeps the risk at zero. The variables are method-scoped, so nothing outside the file depends on them. Existing tests, if any, should pass unchanged. A test worth pinning would check that Trigger, UpdateTime and End still write From, the lerped value and To respectively.